Content queries built by the data providers break in several ways. When a query is sorted but has no filter conditions, the generated SQL joins the sort key with AND although no WHERE clause comes before it. A query builder reused for a second query carries over its table alias numbering and the previous query's sort. Filter values that contain quotes or commas are quoted wrongly, and non-Equal conditions such as Like can end up as IN lists. Every query should produce correct SQL, and every filter value should reach the database exactly as given.

When a filter value is not a plain string, or still has a quote inside once its outer quotes are trimmed, the filter loop builds an IN list by hand. It runs the value through singleQuotesRegex and ReplaceSingleQuotes, trims the outer quotes, wraps the result in N'…', and when the value has a comma it splits on every comma and quotes each piece. The regex "[^'|N|,]'[^'|,]" consumes one character on each side of a quote. Two quotes one character apart therefore cannot both match, and a quote right after an N is skipped. Splitting on every comma also cuts apart a quoted item that contains a comma. The branch is chosen only by the shape of the value and ignores the operator, so a Like or Greater condition whose value holds a quote is turned into an IN test, which changes what the query means.

I want to stop building IN text in the provider. Only an Equal condition can carry an IN list, so I add `|| info.Condition.Condition != QueryCondition.Equal` to the branch that goes to EmitCondition. Because && binds tighter than ||, the existing string check stays grouped as it is, and every non-Equal condition compares its value as given. For Equal with a list, the values go onto CurrentCommand as parameters through a new helper in NolicsProvidersHelper, and the SQL gets only their markers. The helper takes the marker prefix ("@" here, ":" for the Oracle-style provider) and handles a quoted list by undoubling the quotes in each item. I prefer this to repairing the split and the regex in each provider, because the quoting rules would then live in one place. I still fix singleQuotesRegex itself to use lookarounds, since other code may call it.

The sort key has a second problem. The code that adds the sort key always emits " AND T". When no condition came before it, hasWhere is false and no WHERE exists yet, so the statement is invalid. In both query methods it should emit " WHERE ( ( T" in that case and then set hasWhere. I still need to check that the closing code adds parentheses to match that opening in both paths, including when isFilterSort is true.

State carried between queries is the third problem. keyCount is set to 1 only after EmitGCSelect, but EmitGCSelect probably numbers its aliases from keyCount, so a reused builder starts the second query at the wrong alias. I reset it before the call as well. SetSorting only assigns sortField, sortCol, sortDir and isFilterSort when $orderBy is present, so an unsorted query after a sorted one keeps the old sort. I clear all four at its start.

The same edits apply to the sibling providers: the same counter reset, the Equal-only IN branch, the parameterised list with each provider's own marker, and the WHERE-or-AND choice for the sort key. The Oracle-style provider never escaped quotes at all and just prefixed N, so it gains the most. Its second query method also has an IN emission that I need to check.

Tests should cover these cases. Running the same builder twice, first sorted and then unsorted, should give aliases starting at T1 and no sort the second time. A sorted query with no filters should produce a WHERE clause. An Equal list like 'a','it''s' should produce one parameter per item, with the values a and it's. A Like value containing a quote should go through EmitCondition and not produce an IN list. The regex should double both quotes in x'y'z and the quote in JOHN'S, and leave doubled pairs alone.